Dimension needs a public way to load itself from an XML element, alongside public date-time format, context and value-format members, so that outside code can work with it directly. The internal save and load of data items must keep producing and reading the same XML.

Today every data item serializes through the internal virtual pair SaveToXml and LoadFromXml on DataItem. Measure and Dimension override that pair. This generic helper calls it on each T, once to write a collection element and once to read one back. The trouble is that Dimension now needs a public LoadFromXml(XElement) with exactly that signature. C# will not let a class declare that next to an override with the same name and parameters. So I am renaming the internal pair to SaveItemXml and LoadItemXml across DataItem, Measure and Dimension. The public name stays free for the new API, and outside callers are untouched. The other way, hiding the base member, would split dispatch and is fragile.

Every internal caller must switch to the new names so virtual dispatch still reaches the Measure and Dimension overrides. That covers this helper, the single-item holder and the keyed data-item map. Any further callers still need a look. The attribute names and defaults do not change, so stored dashboards should read the same. A test should round-trip mixed collections and check that DataMember, Name, UniqueName, SummaryType, DateTimeGroupInterval and GroupChildValues survive.